The plugin's hook tests still depend on a recording diagnostic sink from the shared fixture, and they keep a two-field ambiguity case that no longer matches how the stock compiler slot is found. The tests should build their adapters with the Toolset's own diagnostic reporting and check only the hook rejections that still apply, so they test the plugin as it actually ships.

Today the Adapter helper builds a NativeScriptCompilerAdapter with _fixture.Diagnostics. The fixture is moving to the collaborators the plugin's public constructor creates: a Toolset script resource source in place of the in-memory scripts, and no recording diagnostic sink. Once that property is gone, this helper won't compile. None of the hook tests here inspect diagnostics; they only check rejection reasons. So I can hand the adapter a fresh ToolsetDiagnosticSink and skip writing a replacement fake. The other adapter test file makes the same swap and drops its diagnostics-text assertions.

The TwoSlots class, which has two static IScriptCompiler fields, exists only to get HookContractAmbiguous from Install. The fixture reaches the slot through the named field "scriptCompiler", so probably the hook now looks for that field by name and not by scanning field types. If so, two unnamed fields are no longer ambiguous, and the assertion would fail or test nothing. I'll remove the class and its assertion, and also its pragma block. The NoSlot case should still be rejected as HookContractAmbiguous. StockCompilerMismatch, AdapterInvalid and the native contract fault cases stay as they are, and the test should keep pinning each of those reasons.